Every entity in ERP.Database, ToolDetail among them, carries the same summary comment: "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the class holds. The property setters also spell out each property's own name when they report a change. That is noise, and a copy-paste slip could make a setter report the wrong name. ToolDetail should say that it describes a tool for bottle boxes, and its setters should stay short while each still reports its own property. The same cleanup is wanted across the other entities.

ToolDetail has sixteen nullable properties: blade lengths, bottle diameters and height, bottles per box, closure ids, hive product and count, glue points, an extractors flag and an object type id. Each has a backing field. Each setter calls SetProperty with a reference to the field, the new value and nameof of the property itself. Above the class sits the shared summary that every entity in the namespace carries word for word.

The summary is a placeholder. A developer hovering over ToolDetail learns only that it is an entity, which the base class already says. I want one sentence that names what the row is for: the detail of a tool for bottle boxes, covering blades, bottle sizes, closures, hives and glue points. Those are the groups the properties fall into, so the comment matches the columns and needs no outside knowledge. Sibling entities get the same treatment with their own wording: BomDetail, Menu, SecureField, ComboBox and others.

The nameof argument repeats the name of the property it sits in. In sixteen near-identical setters, that repetition is exactly where a copy-paste error would live. Such a slip would compile and then raise PropertyChanged for the wrong column, which bindings would silently miss. I will drop the third argument and let SetProperty work out the caller.

Before I do, I need to check BaseEntity. Its SetProperty probably marks the name parameter with CallerMemberName and makes it optional. If it doesn't, that has to change first, or none of these two-argument calls will compile. The other entities rely on the same signature, so the base class is the one place to confirm. Other changes are possible. I could keep nameof everywhere, which is correct today but stays verbose and invites the mismatch. I could rework the entities into a different pattern, but that is a much larger change than the doc and setter cleanup needs.

The edge case to reason about is the name the compiler supplies. Inside a property setter, CallerMemberName gives the property name, such as "BladeLength", not "set_BladeLength". So the raised name stays the same as what nameof produced. Nullable types make no difference to this. Any comparison or change tracking SetProperty does with the value stays as it is, because only the name argument moves. I should also look for callers of SetProperty that pass a name on purpose from outside a property. If the parameter is filled in automatically, they must keep passing it explicitly.

A test should set each ToolDetail property and assert that PropertyChanged fires once with exactly that property's name. Setting BottleHeight, for example, must report "BottleHeight". The test should also confirm the backing value round-trips through the getter. It is worth a similar check on one or two sibling entities, such as Menu.Name and one BomDetail property, since the change touches them all. If SetProperty skips notification when the value is unchanged, probably worth confirming in BaseEntity, a test should pin that down too, so the refactor is shown not to disturb it.